The badge-number division loop has explicit UInt32 casts where the operands already have that type. They make the bit-shifting arithmetic harder to read and imply a conversion that does not happen. The loop should read plainly and behave exactly as it does now.

The loop runs MaxBadgeNumberBits times. Each pass shifts halfRemainder left, pulls in the top bit of badgeNumberBits4 through a mask with LongHiBit and a right shift by 31, then shifts the four-word value left. When halfRemainder reaches 10 or more, it sets a quotient bit and subtracts 10. The comment says one subtraction is enough because halfRemainder stays below 20. Two casts to UInt32 are noise: one on the masked bit and one on the literal 10 in the comparison. The value 10 converts implicitly, and the masked expression should already be UInt32.

I am dropping both casts rather than adding more or changing the loop's types, so the arithmetic stays the same. The one thing to confirm is the types of badgeNumberBits4 and LongHiBit. Despite its name, LongHiBit must be UInt32, or the compound OR into halfRemainder will not compile. Existing tests of decimal conversion should still pass, including values with the top bit set.